Sound effect calls across the menu and window scripts, including the option menu, are written in a long, noisy form. Each one spells out the generic singleton base type instead of naming the manager directly. Other managers in the same code, such as TitleManager and PRGameManager, are already reached the short way, so the code is inconsistent and harder to read and search.

I want every place that reaches the sound, fade and main managers to use the plain short form. Behaviour must stay exactly as it is: the same sound effects play at the same moments, and volume still updates the same way.

Today OptionMenu plays every sound effect through SingletonMonoBehaviour<SoundManager>.Instance. This covers OK and CANCEL on selection, CURSOR on movement and on changing the screen, volume and direction settings. The BGM and SE volume setters also call UpdateVolume through that same path. In the same methods the file already calls TitleManager.Instance.UpdateKeyHelp() directly, so one file holds two styles for reaching a singleton. The generic form is verbose and makes lines such as the cursor tween plus sound harder to scan.

The reason this can be simplified is that SoundManager is probably declared as deriving from SingletonMonoBehaviour<SoundManager>. If so, the static Instance property is inherited, and C# lets me reach it through the derived type name. SoundManager.Instance then binds to the very same static member, so the compiled call is identical. I will confirm the inheritance for SoundManager, FadeManager and MainManager before relying on it. If any of them did not derive from the generic base, the short form would not compile, so the compiler enforces this part of the check for me.

I considered other tidy-ups the code hints at. One is caching the manager in a field in Awake. Another is adding a static PlaySE helper so callers skip Instance entirely. Both change lifetimes or add new surface area. A cached reference could go stale if the sound manager object is destroyed and recreated across scene loads, which the singleton lookup avoids. A plain rename of the access path changes nothing at runtime, so I keep it to that.

On edge cases, the null and timing behaviour stays unchanged because it is still the same static lookup. If no SoundManager exists at the moment a cursor moves, the short form behaves exactly as the long one did. The comment about the volume setter applying the saved volume even when the move is 0 still holds, since that UpdateVolume call stays unconditional. The joystick check on the key config entry also keeps its split: OK when at least one joystick is connected, CANCEL otherwise.

This should not stop at OptionMenu. The same long form appears in SearchWindow, DialogWindow, PREditorMenu and PRSelectWindow, and probably in other scripts too. PREditorMenu also reaches FadeManager and MainManager the long way for CallFunc, LoadLevel and the Shene assignment. I will sweep the whole project so no mixed usage remains. While in PRSelectWindow, I will also drop the string concatenation used to name objects in favour of ToString(). I will also drop the redundant GameObject cast on Object.Instantiate, because the generic overload already returns the prefab's type. The names produced should be the same as before.

Since this is a pure refactor, the test is behavioural parity. Open the option menu and move the cursor, expecting CURSOR. Step each setting so that its value changes, and each should play CURSOR once. Confirm the BGM and SE volume changes are applied immediately. Press B and expect CANCEL. Select the key entry with and without a joystick connected. In the editor menu, check that test play still fades and enters put mode, and that END still saves and loads edit_select. A project-wide search for the generic access form should come back empty.